Several CEN/13606 reference-model classes in the GARLARA.Entity namespace are empty shells: ENTITY_NAME_PART, POSTAL_ADDRESS_PART, RELATED_PARTY, ATTESTATION_INFO and EXTRACT_CRITERIA. Because they have no members, data that belongs in them cannot be set in code, and anything XML serialization would put in them is dropped. This blocks real use. An e-prescription extract cannot carry a patient's name parts, and a composition's attestation cannot name its target identifiers. The classes should expose the attributes the 13606 RM defines for them, so that extracts can be built and round-tripped with that information.

Today these five classes carry only attributes, among them DesignerCategory and the XmlType attribute in the "CEN/13606/RM" namespace. Their bodies are empty. Other types can hold them, such as ENTITY_NAME through name_part, COMPOSITION through attestations, and presumably an extract through its criteria. But an instance holds nothing, and XmlSerializer writes an empty element and ignores child content when it deserializes. The e-prescription test wants to build an EHR_EXTRACT with a PERSON whose ENTITY_NAME_PART has a value of "Mrkvicka". It also wants a COMPOSITION whose ATTESTATION_INFO has a target of a new II("ERP-7", …). Neither will compile against the present shells.

I'll fill each class from the 13606 RM attribute list, using the same field-plus-property style as the rest of the file. ENTITY_NAME_PART and POSTAL_ADDRESS_PART each get a string value and a CS type. RELATED_PARTY gets party as II and relationship as TEXT. ATTESTATION_INFO gets attester as FUNCTIONAL_ROLE, time as TS, proof as ED, target as an II array and is_pending as bool. EXTRACT_CRITERIA gets time_period as IVLTS, archetype_ids as a string array, rc_ids as an II array, and all_versions and multimedia_included as bools. The member names keep the lowercase underscore spelling of the RM so the element names match the schema without extra XmlElement renames.

For the array members I put XmlElementAttribute with the member's own name on the property: target, archetype_ids and rc_ids. Without it XmlSerializer wraps the items in a container element with one child per item. With it the items are written as repeated siblings, which matches the RM's 0..* attributes and how the other generated classes here seem to handle collections. The scalar members need no attributes. I could have made the shells partial and put the members in a separate file. But they are written as complete classes inline, and the neighbouring types seem to hold their members in the same file, so adding them in place keeps things in one spot.

There are some edge cases. The bool members are plain bool with no Specified companion, so is_pending, all_versions and multimedia_included are always serialized, as false when unset, and an absent element reads back as false. That is acceptable for now, but the serialized output will differ from a payload that leaves them out. The type on the name and address parts is CS, and relationship is TEXT. I'm assuming CS, TEXT, II, TS, ED, IVLTS and FUNCTIONAL_ROLE already exist in this namespace with suitable shapes, which I still need to check. The test constructs II with two arguments, so that constructor also has to exist.

Nearby work moves with this. In the MPD entities, PreskripcnyZaznam gains IdPreskripcnehoZaznamu so the ZapisERecept response can carry PZ1. In the HoN entities, CVOkres and CVObec now derive from CV, ZaznamMatriky derives from OsobaZakladna, and ZaznamZdravotnejPoistovne gains idZP and idPoistencaZP. The birth-report test then reads okres, obec, insurer and rodneCislo back from a real XML payload instead of a serialized object.

The tests should pin down two things. An ENTITY_NAME_PART value and an ATTESTATION_INFO target array survive being built into an EHR_EXTRACT and sent through MPD.ZapisERecept. The response's prescription-record id then deserializes. A useful extra check is that an ATTESTATION_INFO with two targets serializes as two sibling target elements and reads back as two entries.